The dialog preview frames that host the FenraVio input-form ActiveX control have no way to receive a DynamicInputForm and display it. Each frame should accept a form and render it in its hosted control. If the control cannot be created, the frame should show nothing instead of crashing the editor.

Today this frame hosts axCustomInputFormCtrl1 and, inside its IDialogFrame members, can only hide that control. It exposes no way to hand it a FenraVio.DynamicInputForm. The Studio's form preview probably needs to push the current form into whichever frame matches the chosen screen format. The PC and tablet frame variants and their sized subclasses all share the same hosted control, so the same entry point has to go into each frame base class, not just this one.

I'll fetch the OCX with GetOcx() and cast it to ICustomInputFormCtrl. If that gives null, the control was never created, probably because the COM component is missing, and I return without making anything visible. Otherwise I make the control visible and call Init with this.Handle.ToInt32() and the form. Any COM exception is swallowed so a broken control cannot take down the editor. Tests should pin two things: a frame without a created OCX stays hidden and does not throw, and a frame with a created OCX becomes visible.